The method that builds the horizontal additional nogging view model stores the new NoggingBlockVm in a local variable only to return it on the next line. This is one of several small readability cleanups in the framing code. The method should return the view model directly, with behaviour left exactly as it is.

Right now the method constructs a NoggingBlockVm. It passes null for the first two slots, the settings' nogging block, extendEndsEnabled, StudType.Nogging, the frame's configuration type, the multiple-noggings model, the types filter, the document, TypeOfNogging.HorizontalAdditional and the event aggregator. It then passes null, horAdditionalVm and null again. The result goes into horizontalAdditionalNoggingVm, which is returned and never used otherwise. The temporary adds nothing: the comment above it already says that only the horizontal additional view model is supplied. So I return the constructor call itself and keep every argument and its order unchanged.

I keep the comment, because it explains why those slots are null. The same tidy-up happens in neighbouring code, where temporaries are inlined and unclear names like exceptedBeams and openingMaterial are renamed. No caller changes, since the signature and return value stay the same. Any existing test of this default configuration should still see a NoggingBlockVm of kind HorizontalAdditional that carries horAdditionalVm in its horizontal additional slot.